The UI code does not agree on what the language enum members are called. This file compares `CGameMaster.Instance.CurLanguage` against `E_Language.english`, another UI file uses `E_Language.EL_English`, and neither matches the member name the rest of the project expects. As a result the project fails to build, and the English-specific formatting of negative (BC) year ranges cannot run. Every place that checks for English should use the one canonical member name. English players should see the same year text as before, and other languages should keep their current formatting.

In this file, year ranges are formatted in two places: one block around line 1337 and another deeper in a larger display routine. Each block handles both the "fake" years (`m_nFakeMinYears`/`m_nFakeMaxYears`) and the real ones (`m_nMinYears`/`m_nMaxYears`). When a year's `year_int` is negative, the code checks whether the current language is English. If it is, the min year becomes just the absolute value, and the max year becomes the absolute value plus a space and the text for string ID 90091355, so the era marker appears only after the end of the range. Otherwise the code takes the other language path. That gives eight comparisons, and all of them are written against `E_Language.english`.

The cause is naming drift, not a logic error. The same check appears elsewhere spelled `E_Language.EL_English`. Related edits in other files show the same kind of mismatch for other enums: `AudioType_BGM` versus `BGM`, `EMountSpiritUpgrateTypeOrders` versus `Orders`, `E_Level`/`LEVEL`/`weight` versus `Level`/`Weight`, `E_FootMark` versus `FootMark`, and `Male` versus `E_Sex_Boy`. So the call sites probably reference member names that the current enum definitions don't declare, which stops compilation. For the language enum the canonical name is `E_English`, and I'll use exactly that at every comparison.

I could add alias members such as `english` or `EL_English` to `E_Language` so the existing call sites compile unchanged. I'd rather not. Aliases would make the drift permanent, leave several spellings that all mean English, and invite the next file to pick yet another one. Changing the call sites to the single name keeps the enum clean, and it also makes a later search for every English-specific branch reliable.

The behaviour has to stay exactly as it is. I'm only changing the enum member on the right-hand side of the comparison. The absolute-value logic, the appended era string, and the other-language branches stay untouched. One of the eight checks is written `if(` without a space, so a plain search for the old name with surrounding spacing would miss it. I'll search for the bare token instead. The same replacement is needed in the other UI file that uses `EL_English`, and the other enum renames need their own call-site updates across the project. After that I'll check that no references to `english` or `EL_English` remain anywhere.

The first thing a test should pin down is that the project builds. Beyond that, for a range with negative min and max years under English, the min year should render as the bare absolute value and the max year as the absolute value followed by the era text. This should hold for both the fake and the real year fields, in both formatting blocks. For a non-English language, the output should match what it produced before, which confirms the comparison now selects the same branch as intended and nothing else moved.